The story-play test only checks one thing: when every chabo of Music 1 is played on the beat, the play ends in a "won" state. It collects the tempo judges but never looks at them. It does not check the score the stage adds up, and it never covers a losing run. We want the test to also cover a run where some chabos are played with wrong keys. The test should pin down the judge of each chabo, the score the team formula gives, the play's final state, and the score recorded on the server. Without these checks, scoring and miss handling can break and no test will notice.

Right now the test drives one story stage through Session.Frame on real wall-clock time. Each frame it looks up the MusicStation. Once a madi's pattern shows, it presses that madi's note keys in order. It taps the tempo bar once per chabo and adds each latestJudge to a list that is never read. At the end it only asserts that the single play's state is "won". So nothing checks that a chabo is judged PERFECT, that the stage's totalScore follows the team formula, or that story_records get the right score.

I want two cases from one body, so I am turning the test into a Theory. It takes the chabos to fumble and the state the play should end in. The empty set should win. Fumbling chabos 2 and 4 should lose. A chabo pressed with only wrong keys is a MISS, and a miss skips the next madi. With misses on 2 and 4, chabo 3 never shows, and the song still ends on madi 10 before chabo 5 is judged. In both runs the last tapped chabo should therefore be 4, and I assert that. To make wrong keys I swap each key between "1" and "2". I am assuming the keypad has both and that a chabo made only of substitutes counts as all wrong. That still needs a look against the note data. If a pattern uses other keys, the swap could accidentally hit a correct key.

For the score, I compute the expected value myself with StageForm.EnterTo.myTeam.GetStoryNormalScore. I pass it the chabo's level from keynoteParams[currentCHABO - 1], 4 correct notes, and either "MISS" or "PERFECT" followed by the running combo. A miss resets the combo to zero. At each tap I also assert the judge: MISS for a fumbled chabo, PERFECT otherwise. After the loop I compare the sum with StoryStage.totalScore.RawValue. On the server side, the sum of story_records scores should equal that total when the play is won and be 0 when it is lost. That reflects my belief that a lost play records nothing. It should be confirmed in the server fake.

Running two cases in one process adds a problem. The first case leaves its stage scene loaded, and ChangeScene probably refuses to enter the scene it is already in. So before anything else I register an empty "Blank" scene, load it, and step the engine once. Every case then starts from no stage.

Timing is the other issue. Judges now matter, so PERFECT depends on the tap landing when the bead passes the judge light. Real-time frames that fall behind could drift the beat. The song's madis run on frame time. While the MusicStation is playing, I step EngineHost by 1/60 of a second directly, with no clock wait, and reset the clock and the real-frame counter. Loading and the server's replies still need real time, so outside of play I keep calling Session.Frame with a separate real counter. To decide which path to take, I reuse the MusicStation found on the previous frame. The loop still stops once any play leaves "open", or after the same frame cap as before.

The StoryStage reference is taken at tap time. Otherwise, after the loop it might already be gone, or a different scene might be active. The test should pin down the judge for each chabo, which chabo is tapped last, the stage total against the formula, the play state, and the recorded score.